The scene exposes getters for named renderer variables (ints, uints, uint pairs, floats and float 2- and 3-vectors), but there is no matching way to set them. Users need to define these variables before the renderer starts, so they take effect at creation. They also need to change them on a running renderer and have the change take effect. The call should report whether the renderer accepted the value, and the stored value should stay in step with what the renderer actually holds.

Today the class keeps named variables in typed dictionaries: VarInt, VarUInt, VarUInt2, VarFloat, VarFloat2 and VarFloat3. GetInt, GetUInt and GetFloat read them back through TryGetValue. The native side has a creation call, ApiCreatePathTracer, that takes name and value arrays for each of these six types. So whatever sits in the dictionaries when the context is built is handed to the renderer. After that, nothing writes to them, and nothing forwards a change to a live context. The Dll7 bindings expose per-type setters (ApiSetInt, ApiSetUInt, ApiSetUInt2, ApiSetFloat, ApiSetFloat2, ApiSetFloat3), which I can call with _context.

I'll add one setter per type that mirrors the getters. Each takes _padlock, as the other context-touching code in this class does, and branches on IsInitialized. Before initialization there is no context, so I only record the value and let creation pass it along. After initialization I call the native setter first and store the value only if it returns 1. That way a rejected name or type leaves the cached value unchanged and the method returns false. Writing the dictionary before calling native would let the getters report a value the renderer never took. The three-float overload just builds a Vector3 and forwards, so the locking and native call live in one place. Storing into the dictionary with the indexer, not Add, lets repeated sets overwrite.

A test should check several things. Values set before init reach the renderer at creation. A set after init returns true and the getter returns the new value. A failing native call returns false and leaves the old value readable.